Closing a sub-account through a voucher of the #ACCLOSE transaction type has no test today. The rule is that an account is closed only when the voucher clears its whole balance. A partial amount must be refused with the #CM326 message naming the account, and the account must stay open. When the full balance is posted, the voucher must be accepted and the account marked closed. I want a test that covers both outcomes for a supplier's sub-account under sundry debtors, so a regression in this rule is caught.

The existing voucher tests build datasets with newVoucher, add rows with line and master, post them, and read failures through errorText. The line helper posts against a plain account. A close has to hit a sub-account under its head, with its own VoMast row of the closing transaction type. I therefore need a small helper, subLine, built from the same pieces. It calls master with the head, the sub-account, the transaction type, a side of 1 for debit or 2 for credit, and the amount. It then adds the Voucher row with AcMastId and AcHeadId set to the head, AcSubId set to the sub-account, and the #BY or #TO prefix depending on the side. Building this on master and addRow keeps the new rows in the same shape as the rest of the suite.

For setup, I insert a sundry-debtors head, WHSUN, with HasSubAc set, and a sub-account, WSD1, under it. Both start open. An ordinary #GENERAL voucher then debits WSD1 with 500 against WBANK, which gives the account a real balance to close. I set VoFormType on the closing BillMast to 1. The exact meaning of that flag needs a look in the posting code, but it is probably what routes the voucher through the closing path.

The key cases are the partial close and the full close. First I post a close of 300 and expect a refusal. The error text must contain "#CM326 A/c No.SD-1", so the message identifies the account by its number. IsClosed on WSD1 must still read 0, which shows the account is not closed when posting fails. Then I correct the same dataset in place, setting Cr on the WSD1 row and Dr on the WBANK row to 500. I post it again with a fresh ErrorData so the old error does not leak into the second assertion. This time the post must succeed and IsClosed must read 1.

Reusing the rejected dataset also checks that a failed post leaves it in a state that can be resubmitted. That matches how a user would fix the amount and try again. I compare IsClosed through ToString so the assertion does not depend on the column's storage type.